The page title and meta tags always use the Turkish site name, slogan, description and keywords, even on /en and the Arabic pages. Admins can enter localized values, but visitors never see them. Each language's pages should show the site name and metadata entered for that language.

Right now the master page's SetSiteConfig builds the title from Settings.SiteName and Settings.Slogan. It builds the copyright, description and keywords meta tags from the unlocalized SiteName, MetaDesc and MetaKey, whatever language is being served. The settings also carry En and Ar variants. I'll read PageController.Current.CurrentLanguage once and choose each value with Language.Pick(language, tr, en, ar). That keeps the choice in one helper, so I don't need branching at every literal. The site name is resolved once and used for both the title and the copyright tag. I still need to check what Pick returns when the En or Ar value is empty, and whether the admin form already saves SiteNameEn.

The existing settings test posts txtSiteName and checks /tr. I'll also post txtSiteNameEn as siteName + "En" and assert that /en's title is that value followed by " - Your reliable partner". That pins both the English name and the English slogan. The Turkish title check and the check of the stored Turkish SiteName stay as they are.